When the red boat hits a boss mine at 1 hp, its hp drops below zero to -1, and nothing ends the game. The exit action only responds when hp truncates to exactly 0, so it does nothing. The pause GUI also never shows the game-over menu by itself once the boat sinks. A sunk boat should always end the game, whatever negative value hp reaches. Exit should load scene 1, and the game-over menu should appear with the score. The tests should drive this through real mine collisions, not by setting flags by hand.

Today exitgo.exitGO loads level 1 only when (int)BoatMove.hp == 0. A regular mine takes the boat to 0, so that case works. A boss mine hitting the boat at 1 hp leaves it at -1, and then exit does nothing. GUIControl.gameOver is never set from hp in its update. The existing test only sets gameOver = true directly, so the game-over path is never driven by the boat. The fix is to treat "sunk" as (int)hp <= 0 in exitGO. GUIControl's update should set gameOver when (int)hp <= 0. I could special-case -1 or clamp hp at zero where damage is applied. But comparing with <= 0 holds for any overshoot and leaves damage values alone.

The tests should go through real collisions. In the test-wide setup file I need a helper that puts a camera, wave and ship into the scene and runs a frame. It also needs a way to drop tagged bodies on the boat's position. The exit test then becomes a theory over "Mine" landing at 0 and "BossMine" landing at -1, each starting from hp 1. It checks that exitGO loads nothing while afloat, that the hit lands on the expected hp, and that exitGO then loads exactly 1.

In the pause test, five mines should sink the boat. A frame first confirms gameOver is still false. After the hits it should be true, and the menu text must include the score. Because GUIControl now reads hp, PauseTexture has to reset BoatMove.hp to 5. Otherwise a sunk boat left over from an earlier test would flip gameOver too early.